On a French machine, the medium penalty amount in the parameter windows is read with a dot as the decimal separator. "2,50", which is how the amount is shown and how users type it, is saved as 250. The amount should be read in the user's own number format. The spreadsheet import should keep reading prices correctly whatever the machine's culture.

Right now the penalty amount box is parsed with CultureInfo.CreateSpecificCulture("en-GB"). In en-GB the comma is a thousands separator, so "2,50" becomes 250 with no error. The form that fills the box probably writes the amount in the current culture, so editing and saving an unchanged medium on a French machine multiplies its fee. I could keep en-GB and also show the amount in en-GB. But users type in their own format, so I'll parse with the current culture instead: double.Parse without a culture argument. The catch here probably rejects a dotted "2.50" typed on a French machine, which is better than silently misreading it. The add window has the same en-GB parse and needs the same fix.

The import path works the other way. It parses priceValue with no culture, so its result depends on the machine. The Excel cell values come from Value2.ToString(), which also uses the current culture. I'll turn the cells into text with en-GB and parse priceValue with en-GB, so both sides agree on any machine. A test should run under fr-FR, save a medium with penaltyAmount 2.5, reload it through a reference and check it is still 2.5.